The project-import part of ImportExportService does not build. The name ExportInformation resolves ambiguously, and the "Inserted project with ID …" log call passes its text under a parameter name the logging method no longer accepts. The import path needs to compile again without changing its behaviour.

Two build errors block this file. First, ExportInformation is used unqualified, and the namespaces the file imports probably bring in more than one type by that name. I mean the one in ZENSANIA.LeegooBuilder.Common.CommonTypes.ImportExport, so I will pin it with a using alias rather than fully qualifying every use. The sibling import/export partial gets the same alias, so both halves of ImportExportService bind to the same type. Second, the call projectImportResult.Log(text: ...) uses a named argument that apparently no longer matches the Log method's parameter, which is probably called message now.

I keep the named argument and rename it to message instead of making it positional. That keeps the call robust if Log has optional parameters before it. I still need to check Log's signature to confirm. The logged message and the warning/error check that follows stay as they are. A test should import a project, then assert that ImportedProjects contains it and that the info log entry carries the inserted ID.